In the MiscScripting graph, the "Object Frobbed" and "Data Loaded" event handlers fire but nothing follows them. The downstream read nodes never run, so frobbing an object or loading saved data has no effect on the script's state. Both events should go on to their read steps.

Right now Relay_OnFrob_36 checks for a debug break under the "Object Frobbed" node id. If no break is pending, it just returns, and nothing else runs. Relay_DataLoadedEvent_45 does the same under "Data Loaded". In both cases the debug-break check takes Relay_X itself as the continuation. So when a break does pause execution, resuming calls back into the same relay, which then does its follow-on work. That means I only need to add the follow-on call after the check. Relay_Read_38 goes after the frob check and Relay_Read_49 goes after the data-loaded check. This mirrors the generated pattern elsewhere in the class, and it keeps the break-resume path correct without any duplicate calls.

Relay_Read_38 and Relay_Read_49 have to exist with the matching node wiring, probably alongside other graph changes elsewhere. I still need to check that. A test should confirm that each event triggers its read exactly once. It should also confirm that a pending debug break defers the read until execution resumes.